Saving screenshots with the capture utility is unreliable. Every synchronous save, and the asynchronous ReadPixels save, leaves its Texture2D in memory after the PNG is written, so repeated captures keep using more memory. In a scene with no camera tagged MainCamera, the render-texture capture paths fail with a null reference instead of producing an image. The AppCapture path builds its temporary file from the TEMP environment variable, which many platforms do not define. Saving should free its texture once the file is written, work without a main camera, and use a temporary folder that exists on every platform.

Every save method follows the same pattern. It gets a Texture2D from GetScreenshot or GetPartialScreenshot, or builds one itself in the SaveScreenshot_ReadPixelsAsynch coroutine, encodes it with ImageConversion.EncodeToPNG, and writes the bytes with File.WriteAllBytes. Nothing releases the texture after that. Unity does not garbage-collect native texture memory, so each capture leaves a full-screen texture behind until the scene unloads. Because these methods create the texture and never return it, they own it, and I can destroy it right after WriteAllBytes in the AppCapture branch, the RenderToTex branch, the partial-screenshot save and the async coroutine. I am leaving GetScreenshot and GetPartialScreenshot alone, since they hand the texture to their caller, who decides how long it lives. I am also not adding a shared helper that both writes and destroys; a one-line call in each place is easier to follow.

The second problem is in the render-to-texture paths. After ReadPixels, the full-screen path, the partial path and the async coroutine all reset Camera.main.targetTexture to null. Camera.main returns null when no enabled camera carries the MainCamera tag, so this line throws, and because it comes before RenderTexture.active is cleared and the render texture is destroyed, the failure also leaves that state behind. Guarding each of the three resets with a null check is enough: if there is no main camera, there is probably no main-camera target texture to clear. The render texture cleanup after it then runs as before. I still need to check whether the partial path assigns its render texture to the cameras in _targetCams, and whether those need the same reset.

For AppCapture_Synch, the temporary name is Environment.GetEnvironmentVariable("TEMP") plus "/screenshotBuffer", the counter and ".png". When TEMP is not set, the lookup returns null and the path collapses to a root-level file that usually cannot be written. Application.temporaryCachePath is defined by Unity on every platform and is writable by the app, so I will use it instead. Path.GetTempPath would be the plain .NET alternative, but the Unity folder fits the rest of the project better. The counter and the replacement of directory separators before building the file:// URL for WWW stay as they are.

Other files are also being cleaned up: a FileStream now closes through using, the random helpers stop reseeding UnityEngine.Random, and a path helper now returns the file path instead of just the folder. None of these changes what I need to do here.

Tests should save many screenshots in a row with each method and confirm that the number of live Texture2D objects stays flat. They should run the RenderToTex, partial and async saves in a scene with no MainCamera-tagged camera and confirm a PNG is still written. They should also check that an AppCapture temporary file ends up under Application.temporaryCachePath.